Gameplay tuning values are scattered as bare literals through the code. The gas cap of 20 appears in several places, including the settings class and the title bar widget. The same goes for the recovery interval, shop item ids, the recommended car id and mode ids. Changing one of them means hunting down every copy, and a copy that gets missed goes out of sync. Each value should be defined once in a shared place. Small redundant code in the settings class should be tidied up along the way, with no behaviour change.

In the settings class, SubCountGas checks `int.Parse(countGas) >= 20` before it stamps GasRecoverTime. The title bar widget uses the same 20 as its cap and 100 as the seconds per recovered unit. If these literals drift apart, the recovery timer will reset at a different threshold from the one the UI clamps to. So I'm replacing the settings literal with GameData.VAL_COUNT_GAS_MAX, the same constant the widget now references. That keeps one source of truth rather than a local constant per class. The comparison stays `>=`, and the value should still be 20, so behaviour is unchanged. What a test should pin down: when gas is at the cap and SubCountGas is called, GasRecoverTime is reset. When gas is below the cap, it is left untouched.

While I'm in the file I'm also simplifying a few things. CheckGravitySensor builds a zero vector only to compare it with Input.acceleration, so Vector3.zero.Equals does the same job. BattleReward2Get and GetFirstRaceOfMode store their result in a temporary and then return it, so they can return the expression directly. These changes are semantically identical. Other magic numbers in this file probably deserve the same treatment later. GameData needs to define the constant, which other files already rely on.